The about dialog's button and link click handlers use the parameter names `o` and `y` rather than the usual `sender` and `e`. That is hard to read and out of step with the rest of the project, which is being cleaned up for naming consistency. The handlers should use the standard names.

In this dialog, `OkButton_Click`, `InfoButton_Click` and `LinkLabel_LinkClicked` each take `(object o, EventArgs y)` or `(object o, LinkLabelLinkClickedEventArgs y)`. None of the bodies uses either parameter. They close the form, toggle `assemblyListView.Visible`, or start a process with `linkLabel.Text`. The short names carry no meaning and break the standard WinForms `sender`/`e` convention the rest of the codebase follows. I'm renaming them to `sender` and `e` as part of a wider naming tidy-up, alongside fixing other misnames and typos elsewhere.

Parameter names are not part of a delegate's signature, so the event wiring in the designer code doesn't change. The method names stay the same, so no `+=` subscriptions need updating. No body references the old names, so there is nothing further to rename. A build will confirm it. Clicking OK, Info and the link should behave exactly as before, so a quick manual check of the dialog is enough and no new test is needed.